The shared base screen classes and helpers give many members terse romanized or abbreviated names, such as the binding source, the batch-edit dock panel, the SQL panel, the condition dock panel, the redisplay routine and the click helper. These are hard for new maintainers to read. The shared layer is being moved to descriptive English names. The daily stock screen still uses the old names, so it no longer builds against the updated base. It should compile again and behave exactly as before: same toggle reset, same auto-click on open, same redisplay and same control layout.

This form relies on inherited members in several places. After it is shown, it calls SetChecked on barStyle with a named argument to clear every toggle. When AppStartup.Network.DownBtnAll is on, it auto-clicks BtnZaikDay and then BtnRiron through a static click helper. The tab handler selects TabMain and calls SaiHyouji(0). InitializeComponent also touches the binding source BSS, the panels DPnlIkkatu, PnlSQL and DPnlJyoku, and their child ordering. Most of these members probably come from BaseForm2 or its ancestors, and that shared layer is getting readable names.

The sibling chart screens show the new vocabulary. The click helper becomes ClickInvoker.Click. The data handler's Db becomes Database, lrh becomes Grid, and dt becomes Table. The chart base's SetChecked now takes a parameter named chk. Here I need the matching renames: BSS becomes SourceBinding, DPnlIkkatu becomes BatchPanel, PnlSQL becomes SqlPanel, DPnlJyoku becomes DockPanelCondition, and SaiHyouji becomes Redisplay. The SetChecked call changes from _boolChecked: false to chk: false. The parameter rename is easy to miss, because a named argument only breaks at compile time once the parameter name differs. I could drop the name and pass false positionally. I'd rather keep the named form, because a bare false at the call site says nothing about what it does.

The code suggests another option: leave the old names on the base as forwarding members or obsolete aliases, so this form would keep compiling untouched. I don't want that. It would leave two names for every panel and method. The designer code would keep writing the old names. The point of the exercise, one readable vocabulary, would be lost. A straight rename at every call site is mechanical and lets the compiler find every spot I missed.

Order matters in the designer section, and it has to stay exactly as it is. BeginInit and EndInit must still wrap the binding source in the same places. SuspendLayout and ResumeLayout on BatchPanel must keep their positions, with PerformLayout after ResumeLayout. The SetChildIndex calls that order CBxDelete, ECValue, BtnDoHenkan00 and EditKoumoku00 within the batch panel must keep their sequence. So must the form-level calls placing DockPanelCondition between DPnlTxMessage and SplitBase, and BatchPanel after SplitBase. Reordering any of these changes the z-order and docking of the panels. I'm only swapping identifiers, not moving statements. Anything else in this form, or in any resource or designer file, that still mentions the old field names needs a look too. A stale reference to one of those panels would break the build or leave an orphaned control.

Some names stay as they are: DPnlTrans, DPnlCale, DPnlSort, DPanelSQL, DPnl10Key, Chart02, plSort and barStyle. Either they aren't part of this rename or they keep their names, so I leave them alone. The comments around the toggle reset and the column highlighting still describe the behaviour correctly and need no edit.

A clean build of the whole solution is the main check, since every error here is a compile-time one. After that, the behaviour to confirm on the running form is narrow. When the form opens, all barStyle toggles are unchecked. With DownBtnAll on, days-on-hand and then the theoretical basis are selected. Switching tabs lands on TabMain and redisplays with argument 0. The batch panel and SQL panel appear with their children in the same order and docked in the same place as before.